The step-layout code is hard to read and partly misleading. The width accumulator in `LayoutComplete` is called `leftMax`, but it holds the widest part to the right of the "=", and its own comment has to explain the mismatch. The highlight brush is spelled `HighlighForeground`. Layout locals are called `node1` and `node2`, and some calls carry noise arguments. I want the names and call forms to say what they mean. Rendering, alignment, highlighting and animations must stay exactly the same, so later changes to this layout code are less error-prone.

`LayoutComplete` makes two passes over the rows. In the first pass it measures each layout node and reads the "=" offset from `GetEqualsOperatorOffset`. It keeps two maxima: `eqOffMax`, the widest part left of the "=", and `leftMax`, which is `Size.Width - opOff` and so the widest part right of it. At the end the canvas width is `leftPadding + eqOffMax + leftMax`. The arithmetic is correct, but `leftMax` names the wrong side, and the comment has to say that it "holds the widest part right of the "="". Anyone adjusting the alignment could easily subtract or pad the wrong side. I'll rename it `rightMax` everywhere: at its declaration, in the intermediate-row branch, in the final-row branch, in the width formula and in the comment. Nothing else in the calculation changes.

The public static brush `HighlighForeground` has a typo. Because it is public, renaming it to `HighlightForeground` means every reference must change in the same step. The expression-inlines builder calls it in two `SetHighlight` places, and I still need to search the project for any other uses. Pointing an obsolete alias at the new field would keep the misspelling alive. This is an internal app, not a library, so a clean rename is better.

In `Layout(this MathStepNode, Canvas)`, the call `step.Layout((Dictionary<MathStepNode, ExponentMathLayoutNode>)null)` passes a typed null only to choose an overload. I'll call `step.Layout()` instead. I still need to confirm that a parameterless overload or an optional map parameter exists and that it behaves like passing null. Probably it creates or skips the map, and the `map.AddMapPassthrough` calls must not dereference a null map in a way the old call avoided. If no such overload exists, I have to add one that keeps the current behaviour.

The storyboard setup builds every `PropertyPath` as `new PropertyPath("TranslateX", new object[0])` and so on. The empty parameter array adds nothing for a simple property name. Other pages already use `new PropertyPath("Opacity")`, so the single-argument form compiles and is the established style. The targets stay the same: the transform's TranslateX, TranslateY, ScaleX and ScaleY, and the buffer's Opacity. The `From = -50` start and the opacity-on-buffer arrangement also stay as they are.

Inside the layout switch, `node1` in the Exp case becomes `exponential`, the constant "e" carrying its argument as an exponent. `node2` in the power case becomes `baseLayout`, which is wrapped in `ParenthesisMathLayoutNode` when it already has an exponent. The control flow stays the same, including the important detail that the Order node and its first child map to the same layout node. The new names are not scoped to their case blocks. Within one switch they still share a declaration space, so I'll check that they don't clash with other locals in that switch. Other files get the same treatment in this pass: `firstFailure`, the `fade*` scan animations, the `*Pulse` help animations and `parentColors`. Those are independent renames.

Since nothing is meant to change behaviour, a test should pin down that a multi-row `MathResult` gives the same canvas width and height and the same "=" column as before. The test should include rows where the right side dominates, so `rightMax` clearly drives the width. It should check that a highlighted mutant still gets the red brush with Medium weight, that exp(x) and nested powers still render with parentheses where expected, and that the reveal animation still slides and fades rows in.